The kitchens built in code for the Asian, Breakfast and Tex-Mex restaurants have no auto cooker. When a player buys the auto cooker on the upgrade screen, the AutoCookerManager has no object in the kitchen and no pans wired to it. So nothing shows up in place of the frying pans, and no cooked dishes can be picked up from it. Each of these kitchens needs an auto cooker whose pans hold the right three dishes, carry the right ingredient IDs, and work with the existing touch handling.

Right now each kitchen builder sets up the frying pans, their sprite arrays and sprite names, then moves on to the counter chunks. The kitchen manager's autoCooker field is never set. The AutoCookerManager's per-restaurant pan holders (autoCookerPanAsian, the breakfast one, autoCookerPanTexMex) also stay empty. Whatever the manager does when the upgrade is bought, it has no object to show and no pan transforms to fill.

I'd rather write one shared helper than three copies. It takes the kitchen object, an origin x/y, the dish names and their ingredient IDs. It reuses the AutoCookerManager's own gameObject, names it "AutoCooker" and parents it under the kitchen without keeping world position. The same object goes out through the `out` parameter into km.autoCooker. For each dish it makes a "<dish>Pan" child with a SpriteRenderer and a BoxCollider, spaced 150 apart along x. It turns that collider off and adds a tappable dish child whose IngredientDetails.ID is set from the list. Then it returns the pan transforms. Each kitchen wraps them in its own struct: tofu/fish/steak with 35–37 for Asian, egg/bacon/sausage with 51, 54, 55 for Breakfast, and quesadilla/chicken steak/chimichanga with 14–16 for Tex-Mex. The Tex-Mex IDs match the ones already given to its frying pan dishes (14 + i/4). The others should be checked against their kitchens' existing dish IDs. The breakfast field on the manager is spelled autoCookerPanBreakfaast, and I have to use that name as it is.

The collider is off on purpose. My understanding is that the touch code treats a dish not on a FryingPanDetails pan like a food warmer slot, and turns its parent's collider back on. That needs confirming. A pan collider that starts enabled would probably catch taps before the dish is cooked. I also assume the dish is child 0 and that the manager shows it when cooking finishes. Keeping the whole object hidden until purchase is left to the manager; I should check that it really hides the object at start.

Each builder declares a local `cooker` array, which might clash with an existing local in the same scope, so I'll check that. A test should build each kitchen and check several things. km.autoCooker should be the manager's object, parented under the kitchen. Each struct should hold three pans at the expected x spacing, with their colliders disabled. Each dish child should carry the listed ID.